When a networked level timer is synchronized before this client has started its own HUD timer, the timer state has not been created yet and the sync crashes with a null dereference. Synchronization should work regardless of whether the local timer has started, so remote clients show the correct countdown.

Right now `_iSeconds` only comes into existence inside `ToggleHUDTimer` when it gets a non-negative countDown. The doc comment even says that reading or writing `_Seconds` before that dereferences null. `SyncTimer` reads `this._Seconds` at once to fill the value it passes to `stream.Serialize`. When it is reading, it probably writes the value back afterwards. So if a sync message arrives on a client that never toggled the timer (a late joiner, or a client where the timer was never shown), it dereferences null.

I'll lazily create the array at the top of `SyncTimer` with a single zeroed slot, which matches one seconds value. I'm keeping this local to `SyncTimer` and not creating the array eagerly in a field initializer or `Awake`. A null `_iSeconds` probably still means "timer not started" to other code, and I don't want to change that meaning. Whether `ToggleHUDTimer` later replaces the array or reuses it still needs a look. I'll also update the doc comment. A test should run `SyncTimer` on a fresh instance in both read and write mode: no exception, and the seconds value read back should match what was written.